In the PIN unblock view models, the local variables for the password boxes have misleading names. The first box holds the PUK, yet it is called the "old password" or just "password", and the sign-message flag is named as if it were a transaction. The names should say what each value holds, so that the unblock code is easy to read and hard to get wrong.

In the PIN2 unblock CanExecute method, the three password boxes from the parameter array are read into oldPassword, newPassword and confirmPassword. The first box is the PUK, not an old PIN, so a reader could think this is a change-PIN flow. The PIN1 unblock execute path has the same problem. It calls the PUK "password" and the new PIN "finalPasswordSecure", then passes them to token.UnblockPIN with the new PIN before the PUK. With those names it is hard to check that the argument order is right. I will rename the first value to pukPassword here. In the PIN1 execute method I will use pukSecurePassword and newPinSecurePassword, both in the UnblockPIN call and in the finally block that disposes them.

I am not changing any logic. The CanExecute result still needs the new and confirm checks to pass and the PUK to be non-empty. The argument order to UnblockPIN also stays the same. In the sign view model I rename showSignTransaction to signMessageShown so it matches GetSignMessageShownRequest. Behaviour does not change, so existing tests should pass as they are. A useful test would check that CanExecute returns false when the PUK box is empty.